FilteredLogger misspells "importance" as "importantance" in its constructor parameter names and its private field. The parameter names show up in IntelliSense and for named arguments, so the typo leaks into the public surface. It should read "importance", with filtering behaviour unchanged.

FilteredLogger keeps a HashSet of allowed MessageImportance values. One constructor takes a single level and passes it on as a one-element array. The other builds the set from any enumerable, so duplicates collapse and an empty set drops every message. LogMessage returns early unless the importance is in the set, and otherwise calls WriteToStdout. The field and both constructor parameters carry the "importantance" typo, but LogMessage's importance parameter is already spelled correctly. It is only a spelling fix, so I will rename the field and both constructor parameters and leave the logic alone. The private field is internal. The parameter names are not: any caller using a named argument such as importantanceLevelToInclude: will stop compiling.

So I need to search the project, tests included, for the old spelling in named arguments, and probably also in XML docs or other loggers copying the pattern. There is no new behaviour for a test to cover. The existing checks still apply: a single level passes only that level, several levels pass only those, and an empty set suppresses all messages. A test that builds the logger with the new named argument would lock in the corrected name.